The USB device record exposes the flag that marks an LEDM printer under the misspelled name `bIsLemd`. The spelling does not match the LEDM naming used elsewhere, which confuses readers and callers. The field should be spelled `bIsLedm`, and LEDM printers should still be reported as before.

Right now, after reading the configuration descriptor, the enumeration code stores the result of `bIsLedmPrinter` into `device.bIsLemd`. The USB printer list then maps that field to a `DeviceType` of "LEDM" or an empty string. The logic works, but the field name is a transposition of the local variable's spelling. I want to rename the field to `bIsLedm` in its declaration, which still needs a look, and in every reader, including the `DeviceType` mapping. Every reference has to move at once or the build breaks. Any consumer outside the solution that binds to the old name also needs checking.

While I'm in this code, I'm dropping the `(int)` cast on `nConfigBytes` where it goes into `GetPrintInterface`. That probably means the length parameter of `GetPrintInterface` has to take `nConfigBytes`'s own type, so the count isn't narrowed at the call. The comment still applies: the count covers the whole request structure, not just the descriptor bytes, so the parser's bounds checks must allow for that.

Tests should confirm that an LEDM interface still yields "LEDM" and a non-LEDM one yields an empty type. They should also confirm that descriptor parsing with a full request byte count still finds the printer interface.